The "rodzajZawartosci" values on a dataset do not round-trip correctly through GML. The presence check when reading looks at the wrong XML node, so entries can be added or dropped incorrectly. Writing them back out also mishandles an empty item. Each child value should be read and written faithfully.

In the parsing switch, the "rodzajZawartosci" case first tests whether the string value is empty before adding the enum. That test calls GetStringFromXml on `element`, which is the parent, instead of `childElement`. The enum itself is read from `childElement`. So the check looks at the parent's text, not the value it guards. An empty child can still be parsed and added, or a real value can be skipped, depending on the parent. The fix is to pass `childElement` to the emptiness check as well. That way, each child element alone decides whether something is added to the list.

On the write side, the loop over `rodzajZawartosci` calls `Dictionaries.GetName(item.Value)`. The item is a nullable `BT_RodzajElementu?`, so a null entry would throw. Passing `item` directly should work, though I still need to confirm that a `GetName` overload accepts the nullable type and handles null. A test should parse several child values, including an empty one, and check the list. It should then serialize and confirm that the output matches.